Folder creation mishandles absolute paths: a leading separator is dropped, so a path like "/tmp/a/b/" is probably treated as relative and the folders end up somewhere other than requested. Absolute paths should create folders exactly where they point, and tests should cover this.

In `create_more_folder`, the loop finds each separator and adds the segment up to it to the prefix in `test`. It does this only when `_index > 0`. A separator at index 0 is treated as an empty segment and skipped. That is fine for a doubled separator in the middle of a path. For the leading "/" of an absolute path, though, the root is lost, and the prefix becomes relative. I will also keep the index-0 case when `test` is still empty. That preserves the root, and doubled separators are still dropped. Rewriting the routine around a framework call would be a bigger change than this small condition.

The test works under a temp folder, which is an absolute path. It should pin down four things. First, "x/y/" creates both levels. Second, "p/q" with no trailing separator creates only "p", because the last segment is not treated as a folder. Third, `create_folder` returns true for a new folder. Fourth, `create_folder` returns false when the folder already exists.